The hotfix UI code has misspelled identifiers. The attendant button's click handler is named AttenDanOnClick, and similar typos (rectuit, Satrt, connent, Activoty, bossIl) appear in nearby UI components. They make the code harder to search and read. Fix the spellings without changing any behaviour.

In this component the attendant button's onClick is wired through ActionHelper.Add to a private method called AttenDanOnClick. That method checks whether _curUI is "UISkill" and acts on it. The name says nothing about the attendant button, and a search for "Attendant" misses it. I rename the method to AttendantOnClick and update the single ActionHelper.Add registration that refers to it. Nothing else is needed in this file. The home, bag, shop and set handlers already read correctly, and the method body stays as it is.

This is a plain rename, so the only risk is a dangling reference. The method is private, and probably nothing outside this class names it, but I should still grep the project for the old name. It is worth doing the same cleanup in the sibling UI components at the same time: recruitBtn, StartAni, content, ActivityClick and bossIllButton. There is no behaviour to test beyond a compile and a quick click-through confirming the attendant button still opens the skill UI.